Several game tests simulate a finger tap on a prefab-wired control by sending "OnPress" true and then "OnPress" false to its game object. The craft reward tests keep their own private helper for this. The battle and PvP tests spell out the two messages inline at each tap. The same gesture is written out in several places. It should live once, next to the harness's other input helpers. Then every test taps a control the same way, and any change to how a tap is simulated happens in one place.

Right now CraftRewardTests has a static Tap(Transform) that sends OnPress true and then OnPress false to the button's game object. It uses Tap for the bomb craft button and for the queued bomb's cancel. CpuBattleTests and PvpCommandTests send the same two messages inline to make-grid cells. GameHarness already holds the shared input helpers, such as Click(UIForm, string), which clicks a dialog button by path the way NGUI does. But it has nothing for controls whose prefab wires press and release to scene events. I'm adding a public static Press(Transform) there with exactly the same two SendMessage calls in the same order. Then I'm deleting the private Tap and replacing each inline pair with a call to Press. I'm not extending Click, because Click addresses a button by path inside a UIForm. These callers hold a bare Transform, a make cell or a craft button, that may sit outside any dialog.

Behaviour must not change. The order stays press then release, and the message name stays "OnPress". The craft test still has to create the UIEventMakeItem object before the first press, so the prefab's messages have a receiver. There's no new test. The existing ones already pin this down: the GS_ITEM_WAITQUE_REQ type, kind and count after the queue tap and after the cancel tap, and the GS_PVP_UNIT_CREATE_REQ fields after each PvP cell tap, should come out as before.